When one saved statement carries several rows, the batch save only runs it with a single parameter set, so the other rows are never written. Each parameter set stored for a statement should execute in turn, with inserts still returning their new identity values.

Right now, for each SQL key in parms, the loop turns parms.get(k) into one SqlParameter[] through valueControler.objectToObject and executes once. The save side probably builds a list of parameter arrays per statement (pi.Add(ps) there), so every row after the first is dropped or the conversion fails. I want to cast the value to List<SqlParameter[]> and loop over it. For each entry I add the parameters, execute either the insert-with-identity path or ExecuteNonQuery, then call cmd.Parameters.Clear() so the next row starts clean.

Running a statement more than once brings out a trap. The insert branch appends the SCOPE_IDENTITY select to k itself, so a second pass would stack another SELECT onto the text. I need to build cmd.CommandText from the unchanged k each time. I still need to check where CommandText is set for the non-insert path. On the save side, the "@" metadata should be read with getWithClearKey before getSqlParams runs, so it does not end up as a parameter. The tbSave overload also passes its arguments in the wrong order. A test should save two or more rows under one insert statement and assert that every row is stored and each gets its own identity.